Pressing the lock-on key while aiming at a creep does not single it out. The creep aimed at should become the locked target and be synced to the server, and the lock-on indicator should show it, so that players can reliably lock onto what is under their reticle.

The aim raycast only caches `_hit.point` to compute the aim adjustment. Nothing records which entity the ray struck, so `_pCombat._currentTarget` is never set from aiming. The lock-on path, which produces `_singledEntity` and calls `Cmd_TargetSyncCreep(_nId)`, therefore probably has nothing to single out. Even when it does send the command, the local `_targetedEntity` and `_isTargetingEntity` stay unset until something else updates them. So the reticle does not follow the target on the locking client. I'll resolve the hit collider to a `StatusEntity` with `GetComponentInParent`, so child colliders on a creep count too. I'll store it in `_foundEntity` and set `_pCombat._currentTarget` to its gameObject, or to null when the ray hits terrain, so no stale target lingers. Right after the sync command I'll set `_targetedEntity` and `_isTargetingEntity` locally instead of waiting for the server.

The test should place a creep three units ahead of a grounded player and press the lock-on key. It should then assert that `_targetedEntity` is the creep's status entity, that `_syncSelectedEntity` is its net identity, and that the lock-on indicator is active. The ray reaches nothing while `_targeterCastLength` is 0, as it is in the start, so the player setup has to give it a default of 2. That value moves into the first-scene player setup, and the interact test no longer sets it itself.